In the pipe-level drawing code, the local copy of Level is called Level1. The name hides that it is a clamped working copy, and it clashes with the local naming used elsewhere. It should get a clear lower-case name so the drawing code reads easily. Behaviour must stay the same.

The method copies Level into a local, Level1. It clamps that local to PipeDiameter so the water never draws above the top of the pipe. It then uses the local to compute LevelY from Radius and PipeDiameter. The "1" suffix says nothing, and it invites confusion with the Level property itself. The capital letter also makes it look like a member rather than a local. I'm renaming it to level, a plain camel-case local that still reads as "the level we actually draw". This fits the other cleanups of meaningless names like n1, i1, tmps and cs.

The rename has to cover every use: the copy, the clamp comparison and assignment, and the LevelY expression. LevelY and Radius keep their names for now. The clamp logic and the arithmetic stay untouched. Any existing rendering check should give identical geometry for levels below, at and above PipeDiameter.